In TradingHttp.SendAsync, the flag that decides whether a failed call may be sent again is named `retry`. That name says what the method does, but it hides why a caller would pass it. Whether a trading call can be repeated depends on whether sending it twice is harmless. The parameter should be named for that property, so that callers placing orders think about duplicates and do not treat it as a convenience switch.

SendAsync takes a boolean and loops over attempts. When an HttpRequestException is thrown, a TaskCanceledException occurs that was not caused by the caller's token, or the response is 429 or a 5xx, it waits and tries again, but only while the flag is set and attempt is below Attempts. Otherwise the first failure throws at once, so the request goes out exactly once. The behaviour is correct. The trouble is the name `retry`. A caller sending a new order could set it to true just to get resilience and risk a duplicate fill. Naming it `idempotent` puts the real question where the call is written: is it harmless to send this twice?

I am only renaming, with no new overload or enum, so the logic and the two guarded branches stay exactly as they are. The comment about sending once needs rewording to match. Call sites that pass the argument by name will probably need updating, so I'll check them. A test should confirm that with idempotent false, a 500 or a transport failure produces a single send and an error. With it true, the call should be repeated up to the attempt limit.